Resources leak when a block drawing is inserted or a level group control is created. If Insert throws, the side database that is read from the DWG file is never disposed. A Graphics object is created and then thrown away without being released. Both should be released on every path, errors included, so that repeated use does not pile up native handles.

When the block file is inserted, the code builds a side Database named freezedwg and calls ReadDwgFile and CloseInput(true) on it. It then runs testdwg.Insert and only after that calls Dispose. If ReadDwgFile, CloseInput or Insert throws, control jumps to the catch and Dispose never runs, so the native database stays alive. I will wrap freezedwg in a using block. It is then disposed on success and on failure, and it is still disposed before testTrans.Commit. The order stays read, close input, insert. I prefer using to a manual try/finally because it is shorter and says the same thing.

The second leak is in building the ucLevelGroup. The call newGroup.CreateGraphics() is made only for its side effect, probably to force a handle or layout. The Graphics object it returns is never disposed, which leaks a GDI handle each time. I will keep the call and dispose the result right away. A test should check that inserting a missing or corrupt file still fails cleanly through the catch. It should also check that adding many groups does not keep raising the GDI object count.